When an asset load finishes synchronously inside the async load call, the completion callback can fire twice: once from the completion handler and once from the check after the call. Callers should get exactly one callback per load, and only after the load's handle id is recorded.

Right now the completion lambda passed to AsyncLoadAsset always sets Obf_B and invokes the callback. After the call returns, the code checks newBase.Obf_b and, if it is set, invokes the callback again. So a load that completes synchronously is answered from inside the lambda, before HandleId is assigned, and possibly a second time afterward. The existing comment even tells callers to tolerate the repeat. I'd rather remove the duplicate than keep relying on every caller being idempotent.

My plan is a local flag the lambda checks before invoking. It starts false, so a synchronous completion only marks Obf_B. After the call, I set the flag to true only if neither Obf_B nor Obf_b is set. Otherwise I answer once right there, with the handle id already in place. A late lambda then stays silent whenever the post-call path has already answered.

This assumes the lambda runs on the same thread as the rest of the method, which matches the single-thread assumption noted for the counters. Tests should check three things: a synchronous completion fires exactly once, it fires after HandleId is set, and an asynchronous completion fires exactly once from the lambda.